The agro statistics screens have two behaviours with no test behind them. The sunshine duration row should show a chevron so users know they can tap into the detail, in both the grouped statistics view and the per-field view. A station that reports no temperature readings should still produce field statistics, including the air temperature row, instead of failing. I want tests that hold both in place so later refactors of the statistics models cannot quietly break them.

The measure display tests cover unit lookups such as `UserPreferencesService.GetMeasureUnit` but nothing about how `AgroStatisticsItemModel` builds its rows. There are two entry points. `CreateGroup` returns groups of items, which I flatten with `SelectMany`. `CreateForField` returns a mixed sequence, which I narrow with `OfType<AgroStatisticsItemModel>`. The item models probably read unit or formatting preferences, so the test first awaits `UserPreferencesService.GetInstanceAsync()` to make sure that singleton exists before any row is built.

For the chevron case I want a realistic sunny input: an `AgroStatistics` whose `SolarSummary.SunshineDuration` holds one `KeyValueModel<DateTime, decimal>` entry for today, plus a `TemperatureSummary` with a threshold, so the temperature rows have data as well. I then pick the single row whose `MeasureType` is `SunshineDuration` from each entry point and assert `ShowChevron`. Using `Single` also pins that exactly one sunshine row exists, so a duplicated row fails the test too.

The second case is the easy edge to miss: a bare `new AgroStatistics()` where `Temperature` and the other summaries are left at their defaults, probably null. I call `CreateForField` on it and assert that an `AirTemperature` row is still present. That checks both that the builder copes with missing temperature data and that it does not drop the row. A short comment marks the intent. Since this is only a test, the file just needs usings for `DalveTra.MeteoStation.Mobile.Models` and `DalveTra.MeteoStation.Web.Models`. I still need to check the model code to confirm that both behaviours hold there today.